The controller that builds the line-array preset has built up clutter that makes it harder to read and maintain. It has unused imports, a field nobody reads, and locals that are computed and then ignored. The loop index `kk` says nothing about what it counts. Boolean fields are set with redundant `? true : false` ternaries, enum parsing has a needless intermediate cast, and there are stray double semicolons. Please tidy this up without changing behaviour: the device, bumper and filter presets must come out exactly as they do today.

The controller fills `persistentData.arrayPreset` from the line-array mechanics and the device database. In the device-loading method, it takes every element after the first, looks up its label in the "Devices" rows and fills a `DeviceStruct` slot indexed by `kk`. Before that loop it computes `len` from the existing preset's device count and `count` from the element count, and neither value is used afterwards. `LoadPresetConfiguration` reads `persistentData.arrayPreset` into a local `preset` that is also never touched. The class has a private `counter` field with no visible use. `System.Data` and `System.Runtime.CompilerServices` appear to be imported for nothing. None of this is a bug, but the extra names make a reader wonder what they are for.

I'll delete the dead locals, the `counter` field and the two usings, and rename `kk` to `deviceIndex` so it is clear that it indexes `deviceStruct`. That index runs alongside `i - 1`, and I did think about dropping it and using `i - 1` directly. I'm keeping the separate counter because the rename alone makes the intent clear and leaves the loop shape as it is. The `deviceIndex++` stays outside the `currentIndex > -1` branch. Slots for unmatched labels therefore still get their `cabinetName` but leave every other field at its default, which is current behaviour and not something to change here.

The boolean assignments such as `hasAtmos`, `isArray`, `hasNU`, `hasThrow`, `reverse` and `pinpoint` compare a split field to "1" and then wrap the result in `? true : false`. The comparison already gives a bool, so the ternary goes and the result stays identical. The two `;;` endings in `elementChanged` become single semicolons. I'll leave the repeated `Split(';')` calls on the same row alone. Splitting once would be cleaner, but it is a separate refactor and I want this pass to be obviously behaviour-neutral.

The one place that needs care is the bumper parsing. `(BumperType)(ushort)int.Parse(parts[0])` becomes `(BumperType)int.Parse(parts[0])`, and the same happens for `ArrayType` from `parts[4]`. For any value between 0 and 65535 the two forms give the same enum value. They only differ if the stored text is negative or larger than that, where the `ushort` cast wraps. I need to check the underlying types of `BumperType` and `ArrayType`. If they are `ushort`, the direct cast truncates the same way. If they are `int`, an out-of-range value would now keep its full number and stop wrapping. The bumper table probably holds small codes, so in practice nothing changes, but I'll confirm against the stored data before I treat this as a no-op.

Nothing outside this file should depend on the removed members. `counter` and the locals are private or local, so the compiler will flag any use I missed. The usings can be checked the same way, since any unresolved type would fail the build. I also need to check that `ArrayType` in this file is not the `System.Array`-adjacent name from an import I'm removing. The build will settle that too.

Tests should pin down that the output is unchanged. Given a mechanics setup with a bumper and several elements, the resulting `DeviceStruct` array should have the same `cabinetName`, `deviceSerie`, flags and `angle` per slot, including slots that keep only their `cabinetName` for labels missing from the "Devices" table. Flag fields should come out true for "1" and false for "0" or any other text. The bumper test should check that `bumperType`, `ArrayType`, `numPins`, `reverse` and `pinpoint` parse the same way from a known bumper record.